The start-up loading of the static config tables has almost no coverage. Nothing checks that GameMain's start, through StaticDataPool.LoadLoginDataText and StaticDataPool.mStart, really fills every pool from Resources. Nothing checks that text cells resolve through cfg_errcode, that the plot files finish loading in the background, or that lookups by id give the right row or null. Item rows whose value2 cell holds quoted JSON are also unchecked. A table that silently stays null or parses wrongly only shows up later, deep in gameplay. I want tests that fail as soon as any of this breaks.

ConfigTests already runs in the "Player" collection and checks single pools in isolation, such as the attack table's scores and a missing id giving null. It never runs the real start sequence. That sequence probably needs GameMain.Instance to exist, so the test creates a GameObject with a GameMain component first. Then it calls LoadLoginDataText and mStart the way the game does. The plot files load asynchronously, so a fixed sleep would be flaky. I poll instead, calling Player.Step with a short Thread.Sleep until PlotNodeManager.Instance.InitData("6202") reports true, with a cap of 600 iterations so the test cannot hang.

To check "every table", I walk StaticDataPool's public static fields by reflection rather than naming each pool. That way a pool added later and forgotten in mStart is caught automatically. The one exception is configMedicalOpenPool, which is declared but never loaded, so I skip it by name and note why. I pass the field name as the assertion message so a failure says which pool is null. After the loop I assert InitData("1205") separately, because the loop only proves 6202 is ready and can also end at the cap without it. Spot checks then pin real values: hero 3101 is "Aria", an unknown hero gives null, constant 13 is 1000 and an unknown constant gives -1.

The item test loads cfg_errcode into configErrorCodePool first, since item text cells resolve through it. It then loads cfg_item through FixTool.LoadData into a fresh ConfigItemPool. Row 10106 should be named "Supply Gift". Its value2 should begin with "{", which shows the surrounding quotes were cut. Value2Json should parse on demand to gold 1000 and a first item id of 10102, and an unknown item id should give null. The file needs the System.Reflection, System.Threading and UnityEngine usings.